When a storage component is swapped for a new one in the storage design view, the view model keeps exposing the old component through its Storage property. The UI and bindings then show or edit a component that has already left the problem. The view should follow the replacement.

The swap method moves the PropertyChanged subscription and the problem membership to the new component. It removes oldComponent from ControlsViewModel.Brinotia.Problem, hooks OnComponentPropertyChanged on newComponent, and adds newComponent to the problem. Storage, however, is a get-only auto-property, so it keeps pointing at the stale component. Everything that reads through it keeps working on an object that is no longer in the problem. That includes the derived values and probably the string-size header logic. The custom design view model has the same flaw with its Custom property, so I fix both the same way.

I give Storage a private setter and assign newComponent during the swap, before the subscription and the Add. That keeps the property, the problem and the event handler in step. Storage is not currently raised as changed here, so bindings may still need a refresh notification. I need to check how this class raises change notifications. A test should swap components and assert that Storage returns the new instance, and that the problem contains only that instance.